The panel tool's code still uses the old product name, Drasalia, in its namespace and in the names of its shared types and helpers. The product is now called Anchise, and the code should carry that name throughout so it matches the product and stays consistent.

Today this file puts its partial Database class in the PanelDrasalia namespace. Its LoadLISTACONTROLLOINIZIALE method takes the global RAM structure as ref DrasaliaGeneral.Tag_RAM_Globale. The method's behaviour is fine: on an error it shows a message box and returns false. Only the naming is outdated. Because Database is a partial class, every part of it has to sit in the same namespace. Renaming here alone would split the class and break the build, so the rename has to cover the whole project at once.

In this file I change the namespace to PanelAnchise and the parameter type to AnchiseGeneral.Tag_RAM_Globale. The logic stays as it is. Elsewhere, DrasaliaFunction becomes AnchiseFunction and DrasaliaComm becomes AnchiseComm. Some files drop their DrasaliaLib and DrasaliaProtocol static imports. One file moves to a static using of PanelAnchise.AnchiseGeneral. There is no logic to test, so the check is a clean build with no Drasalia references left. Designer files and any reflection or resource names built from the namespace still need a look.